Calling StartWorker again after StopWorker on a data provider makes it work with a timer that has already been disposed. Once stopped, an instance should quietly ignore any later start. Separately, a pending test session that gets promoted to active is broadcast with a stale state. It should show that a repeater has been allocated.

StopWorker holds lockStartStop while it detaches testTimer_Elapsed, stops and disposes testTimer, and clears isRunning. StartWorker checks only isRunning, so after a stop it passes the guard and goes back to setting up the disposed timer. The comment in StopWorker even warns that this instance cannot be restarted. I could build a fresh timer on restart, but that would change the lifecycle the comment describes, and other state would probably need to be reset too. So I'm adding a separate isStopped flag. StopWorker sets it, and StartWorker requires both flags to be false. Stop then becomes terminal and the comment can say the later start does nothing. A test should cover start, stop, start: no timer setup happens, nothing throws, and IsRunning stays false.

Where a pending session moves into activeTestSessions, I'm setting Session.SessionState to ComEnum.SessionStateEnum.RepeaterAllocated before BroadcastSessionChangedAsCyritra, so listeners see the new state. A test should check the broadcast session carries RepeaterAllocated.